The test file for the shop, the YC purchase, the gachas and the secret scout still tags its header comment and region names with codes like J19 through J26. Those codes come from some external numbering that a reader of the tests cannot look up, so they tell nobody anything. They also go stale as soon as that numbering changes. The comment and the region names should describe each area only by what it covers, for example "shop", "step-up gacha" and "secret scout", so the file reads on its own.

The file opens with a comment listing what it covers, prefixed with "J19-J26". Each `#region` carries a code too: "J19 shop", "J20 purchase of YC", "J21 special scout, J22 gacha top", "J24 step-up gacha", "J25 gacha lineup" and "J26 secret scout". The descriptive words after each code already say what the region holds, so the codes add nothing a reader can use. They only point at a scheme that isn't explained anywhere near the tests. The gap at J23 is a good example: a reader can't tell whether something is missing or was never there.

I'll drop the prefixes and keep the wording after them, so the comment starts "The shop, the YC purchase…" and the regions read "shop", "purchase of YC", "special scout, gacha top" and so on. I don't want to rename regions or regroup tests. Keeping the existing descriptions keeps the change small and easy to review. The `#endregion` lines have no labels, so they need no edits. Test names, the `WaitForProducts` helper and `OpenGachaTop` all stay as they are.

The same code scheme probably shows up in sibling test files, which may be changing alongside this one. I'd grep the test project for other "J" + number region names or comments so the cleanup is consistent. Nothing here changes behaviour, so no new test is needed. A build and a test run should still show the same test count passing, which confirms only comments and region directives moved.